When one reverse DNS lookup times out, its worker thread keeps running and can later overwrite the name that a newer Resolve call on the same resolver returns and caches. Each lookup's result should stay with its own IP, even when lookups overlap.

Right now Resolve stores the ip and the provisional name in fields of the resolver itself, and the worker thread started on Start reads and writes those fields. After the timed wait, Resolve caches this.name under ip and returns it. If a lookup is still running when the wait ends, its thread keeps going and later writes this.name. By then a second Resolve may have reset the fields for another address. The stale thread can then replace that second call's name, so the wrong hostname gets returned and cached under the newer IP. The existing comment already admits that one instance must not run two Resolve calls at once.

I'll give each call its own DnsResolver instance to carry ip and name, and point the thread at that instance's Start. That way an abandoned thread can only touch its own object. Locking the fields wouldn't help, because the timed-out thread keeps running by design. On a timeout the IP is still what gets returned and cached, as before. The dnsCache access is probably shared, but that needs a check. A test should time out one slow lookup, then resolve a second IP, and confirm the second result and its cache entry are not overwritten when the first thread finishes.